The XP bar fill in LevelManager, and the grow-progress bar in PreferenceUIScript, are computed with a redundant float cast on the divisor. It works, but it adds noise. Clean it up without changing the value the sliders show.

In LevelManager, two places compute fillAmount as currentXP cast to float divided by maxXP, also cast to float. The fill is then assigned to the Slider value, and the "currentXP/maxXP" text is set. Once the dividend is a float, C# promotes the integer divisor to float on its own, so the second cast does nothing. The same pattern shows up in PreferenceUIScript, where GrowProcessBar.value divides by a cast neededHours. Removing the cast on the dividend as well would be wrong, because that would turn the expression into integer division, and the bar would only ever read 0 or 1.

I am keeping the left cast and dropping the right one in all three spots, and leaving the Debug.Log and text formatting alone. Behaviour should be unchanged. A zero maxXP still gives infinity or NaN as it did before, so that is out of scope here. A test should check that a partial XP value, for example half of maxXP, still gives a fractional slider value rather than 0.